When the desktop service indicator is off, this file still talks to the web service through the older EllaFen client, with its own binding, remote address and username/password settings. The rest of the ELLAFEN code is moving to the JALVOTIX Pro web service, so this file's connection test and next-year SW payment detail lookup end up on a different endpoint and credentials from everything else. Both calls should go through the same web service client and configuration as the other ELLAFEN calls, while the desktop-service path and the encrypted payload stay as they are.

In this file, both the connection test and the next-year SW payment detail request go through the web service client only when `gblnUseDskServiceInd` is false. Each one builds an `EllaFenWebServiceClient` from `BraneNo.ELLAFENBinding` and `BraneNo.ELLAFENRemoteAddres`. It fills `ClientCredentials.UserName` from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, calls `TestingConnection` or `EllaFenDSKGetNextYearSWPaymentDet`, and closes the client. The other ELLAFEN call sites that change alongside this one are moving to `JALVOTIXProWebServiceClient` with the `OLTPRO*` binding, address and credentials. Left alone, this file would keep pointing at the old service and configuration.

I'll make the same substitution here that the other files get. Each of the two places swaps the client type, the binding, the remote address and both credential fields together. Leaving any one of those on the old settings would mix the old configuration with the new client.

I thought about a shared helper that builds a configured client, since the same three lines appear at every call site. But the sibling files keep inline construction, so I'll do the same here and keep the change mechanical and consistent.

Everything else in these blocks stays the same. The operation names, the `JALVOTIXEncryptDecrypt.EncryptData` call with `JALVOTIXEncryptPassword`, the `client.Close()` calls and the surrounding branch on `gblnUseDskServiceInd` are all untouched. Only the non-desktop branch changes.

The main risk is the contract. `EllaFenDSKGetNextYearSWPaymentDet` now has to be an operation on `JALVOTIXProWebServiceClient`. I'll confirm that it is, and that its signature still takes the encrypted string and returns what `strRetStatus` expects. The other files call `OLTPRODSKRegisterAccount`, `UpdateEllaFenBankRegistration` and `GetPriorYearEFINRatio` on the same client, which suggests the merged contract carries the ELLAFEN operations, but I still need to check this one. I also need to check that the `OLTPRO*` settings are filled in wherever the ELLAFEN ones used to be, and whether anything else still reads the old settings.

A test should pin down that, with the desktop service off, both calls go to the OLTPRO endpoint with the OLTPRO credentials. It should also check that the next-year payment request still sends the same encrypted XML.